In the palette editor's label settings dialog, picking a label (font) colour from the colour picker's drop-down breaks the input that follows it. When I then click the units box, type units and press OK, the typed units don't come through into the saved palette. The picked colour and the typed units should both end up in the palette file after saving. This matters because picking a colour and then editing the units is the normal way to fill in that dialog, and input is silently lost right now.

The label settings form has a colour picker button, FontColorColorPickerButton, which opens a ToolStripDropDown held in its "palette" field. The first item of that drop-down is a ToolStripControlHost around the swatch control. After a swatch is picked the drop-down hides, and the user goes on to the UnitsTextBox, which sits where the drop-down was. The units typed there, however, do not reach the saved palette. The most likely cause is that closing the drop-down on a pick leaves input routing in a bad state. The drop-down may still hold mouse capture or keyboard focus, or it may hide during mouse-down so that the matching mouse-up and the keys go elsewhere. I still need to confirm which in the picker's code before changing it.

The key point is that this only shows up when events travel through the window's message loop. The existing tests drive the editor by calling handlers directly, through Call and Later. That path never runs the drop-down's capture, focus or close logic, so it cannot reproduce the problem. I therefore want input that arrives the way real input does: messages posted to a control's handle. In this WinForms implementation the way to post a message is the internal XplatUI.PostMessage, which takes a Msg enum value. I reach it by reflection, looking up both the type and the enum in the Control assembly. A Click helper posts WM_LBUTTONDOWN (0x201) with wParam 1 and then WM_LBUTTONUP (0x202), with the point packed as y in the high word and x in the low word. Typing posts WM_CHAR (0x102) once per character.

The test walks through the real flow. It opens the dialog through LabelSettingsLink_LinkClicked and waits until the LabelSettingsForm is open and visible. It clicks the picker button and waits for the palette to become visible. It then clicks the hosted swatch control at (10, 64). Next, it waits for the palette to hide before clicking UnitsTextBox, typing "mph" and clicking OKButton. Finally, once the editor's Tag is clear, it calls SaveChangesButton_Click. Each step is a separate poll, so the next one waits for the posted messages to be handled instead of racing them.

For the assertion I reload the file as a ContourPalette. I check two things together: LabelColor equals Color.FromArgb(235, 19, 19), and LabelUnits is "mph". Checking both in one test matters. A fix that gets the typing through but drops the picked colour, or the other way round, should still fail. The exact colour depends on the swatch layout placing (10, 64) on that red, so it will need updating if the swatch grid changes. The test deletes the palette file in a finally block, like its neighbours, so a failure leaves nothing behind.

The fix itself belongs in the colour picker button or its drop-down, not in the editor. After a pick it must close fully: it must release capture, give focus back to the form, and swallow the rest of the click that picked the colour. That way the next click and keystrokes reach the control under the pointer. The colour must still be committed to the label settings before the drop-down closes. I will also check whether other picker buttons on the same form share the same close path.